The size comparer in the grid view control uses local names that break our C# naming conventions and carry no meaning. In `Compare` the strings are called `S1` and `S2`, and in `CompareNum` the parsed doubles are `X` and `Y`. Capitalised locals read like fields or properties, and `X`/`Y` sit awkwardly next to the lowercase `x`/`y` parameters. Please rename these locals to descriptive camelCase names so the comparer is easier to read and review. Sorting behaviour must not change at all.

`Compare` calls `ToString` on both arguments and stores the results in `S1` and `S2`. It splits each on a single space and, when both sides have two parts, works with the unit suffixes `_gB` and `_tB`. If neither known-unit path decides the order, it falls back to `string.CompareOrdinal(S1, S2)`. `CompareNum` parses its two string arguments with `double.TryParse` under `CultureInfo.CurrentCulture` into `X` and `Y`, then returns `X.CompareTo(Y)` when both parse. Otherwise it puts the side that parsed first. The problem is only the names. PascalCase locals look like members, and in `CompareNum` the parsed `X`/`Y` differ from the parameters `x`/`y` only by case, which invites mistakes.

I'll rename `S1`/`S2` to `textX`/`textY` and `X`/`Y` to `valueX`/`valueY`. These names pair each local with the parameter it comes from and say what it holds: the text form and the parsed number. That is clearer than a generic suffix like `s1` or `d1`. The `sx`/`sy` arrays are already lowercase and tied to x/y, so they stay as they are. I'm not touching the logic, the `NumberStyles` flags, the culture, the null-throwing behaviour noted in the comment, or the ordinal fallback. This is a pure rename inside two method bodies. All uses live in these methods, including the `out` arguments and the final fallback, so nothing outside them needs to change.

Since behaviour is meant to be identical, a test should pin the ordering as it stands today. Cases to cover: two values with the same unit, such as "500 GB" and "1,000 GB"; a known unit against unknown text, where the known unit sorts first; values that don't parse against values that do; and plain strings that fall through to ordinal comparison. The same results before and after the rename confirm nothing shifted.